Several spots copy a value into a throwaway local right before a lambda or loop body: the account/folder pair in the message pane loads, the label loop, the label filter, and the addressed-to identity match. The copies add noise. Remove them without changing any behaviour.

Today the message pane reads `Account!` and `Folder!` into locals before calling `Task.Run` for `MailCore.Body` and `MailCore.InlineRemoteImages`. The label chip loop copies `raw` into `label`. The filter copies `labelFilter` into `wanted`, and the identity lookup copies `addressedTo` into `want`. These look like habits from older closure-capture rules. Since C# 5, a `foreach` variable is fresh on every iteration, so lambdas built per chip can capture `label` directly. Method parameters like `labelFilter` and `addressedTo` are not reassigned after the null-or-empty checks, so the copies buy nothing. I'll leave the nullable flow analysis to the compiler and check for warnings.

The one subtle edge is the pane. `Account` and `Folder` are now read when the thread-pool delegate runs, not before `Task.Run` is called. `Item.Uid` was already read that way. I need to confirm those properties can't be swapped in that window, apart from what the `loadGeneration` check already discards. Tests should pin distinct chip labels, filter narrowing, identity matching, and body and inline-image loads, and all of these should be unchanged.